When the ERP integration settings are saved, the member-sync option the user picks is never stored, so the member synchronization setting cannot be turned on or off from the configuration page. Saving should record the user's choice the same way the other sync toggles are recorded.

The save handler builds `config.extCfg` from request parameters: `isSyncCancel` goes through `ToBool()` and is stored as 1 or 0, while `isSyncReturnedOrder` and `isSyncReturnedOrderCallBack` are stored as booleans. Nothing reads a member-sync parameter, so whatever the page sends for it is dropped, and the config keeps its previous or default value. The fix is to read `isSyncMember` from the request in the same block and write it to `config.extCfg.isSyncMember`.

I'm storing it as 1/0, like `isSyncCancel`, because I expect the `isSyncMember` field on the extended config to be an integer flag. Its declared type still needs a check before I commit to that. I also need to confirm that the front end posts a parameter named exactly `isSyncMember`. A missing or empty value should end up as 0 through `ToBool()`, though I haven't verified how `ToBool()` treats empty input. A test should save with the option checked and then unchecked, and confirm that the stored config holds 1 and then 0.